The setup and options menus of the main window have no automated coverage. Nothing checks that Save Setup As writes the chosen file and puts its path in the window title. Nothing checks that Open Setup brings back the tables, the signal selections and the form options, that Save Setup writes to the current file, or that Cancel in either file dialog leaves everything as it was. The bus monitor options dialog, About and the two help entries are untested too. I want tests that drive these menus the way a user does, so regressions show up before release.

The settings test class has only a small check so far: after a CANdb is loaded, the report records one CANdb row. Every test in the class drives the real forms on the UI thread through the shared helpers in Programm. `Tue` runs an action and answers each dialog from a queue of responses. `Lies` reads a value back, and `Datei`, `Abbrechen`, `OK` and `Ja` are canned answers. I plan to build the new tests on these same helpers rather than call the setup code (J_Verwaltung) directly. That way the menu wiring, the file dialogs and the title update are covered as well.

Nearly every setup test begins in one of two states: an empty document, or an empty document with Motor.dbc loaded. I'll add two helpers to Programm. `Neu` clicks File > New and answers Yes. `NeuMitMotor` calls `Neu` and then runs `ladeCANdb` on Motor.dbc, the same way File > Open CANdb does. This keeps each test short and makes it obvious which state it starts from.

The bus monitor test exposes a limit in the helper. When a dialog appears, the timer in Programm runs the queued answer synchronously inside its own tick. In the new test, that answer gives J_nmbFloatData the same value as J_nmbLongData. That makes the form raise a message box ("It is not possible to use the same DATA twice.") which the test has to answer with `OK`. Because the answer is still running inside the tick, the timer can't fire again to see that message box, so the test would hang. I'll post the answer with `BeginInvoke` on the form instead, so the timer keeps running while the answer is in progress. A posted delegate no longer passes exceptions back to the tick. So I'll catch them myself, add them to `unerwartet` and cancel the dialog, which makes a failing assertion inside an answer show up rather than disappear.

Help needs a different approach. Pressing F1 through SendKeys probably depends on an active window, and that needs a window manager, which the test run may not have. Instead I'll build a WM_KEYDOWN message for F1 aimed at `dgCANdb` and pass it to `PreProcessMessage`, which is roughly how the X server hands the key to the focused control. To see which document gets opened, I'll put a small `xdg-open` script at the front of PATH that appends its argument to a log file. The launch happens in another process, so the test polls the log up to 50 times, 100 ms apart, until it holds two lines. It then checks that the lines are the German and then the English PDF next to the program, in that order, and that both files exist.

The test cases I plan are these:
- Save As writes `CANdbRows=1`, and the window text ends with the file path.
- Open Setup, after New and a changed channel number, restores six active signals, six selection rows and channel 2.
- Save writes a changed baud rate to the file named in the title.
- Cancel in both file dialogs leaves the CANdb table empty, the file unchanged and `Setup.Dateiname` pointing at the old file.
- In the bus monitor options, Cancel undoes a baud rate change and OK keeps it.
- About shows "About ADCANdb" and "Version 1.0.0".

Alongside these I'll add a separate set of tests for the rules of the setup file itself:
- A control with no stored value falls back to its standard value.
- A remembered CANdb path survives loading a setup, while the include path is updated from the file.
- A label that isn't saved stays out of the file.
- Numbers are written as `0.25` and read back correctly under de-DE.